The 1024-LED-per-output limit is typed as a bare number in many places: block count changes, contour sampling, text and shape creation, matrix presets and the count stepper. If these copies drift apart, validation becomes inconsistent. The limit should be defined once and used everywhere it applies.

Today BlockEditing.ChangeCount rejects counts below 1 or above 1024. ContourEditing.SampleCells stops adding LEDs once the sampled count exceeds 1024, which leaves one extra so that callers can detect overflow. The same 1024 also appears in MainPage's text editor check, the stepper clamp and the preview message, and in ShapePatchFactory, the matrix preset validation and creation, and the library catalog presets. Nothing ties these together. Changing the per-output capacity would mean hunting down every literal, and missing one would let a figure pass one check and fail another. I'll refer every site to a single OutputCapacity.PixelsPerOutput value.

The comparisons stay exactly the same. ChangeCount still uses count>limit, and the sampler still stops one past the limit. I'll keep the user-facing messages that say "1024" unchanged for now. They still need updating if the value ever changes. The Math.Min(1025, …) in the preview loop also still needs a look, because it encodes limit plus one. A test should pin down both boundaries: ChangeCount accepts the limit and rejects limit+1, and SampleCells returns at most limit+1 LEDs.